When a player re-rolls a single column or row of fighters, the attack button stays available while that column or row is still rolling. The player can attack mid-roll with a lineup that isn't settled. Attacking should be unavailable until the re-roll finishes.

Today click_Random_theMan resets the highlights with reset_Light and then re-rolls a column (which < 3, via Random_theMan_Shu) or otherwise a row. It never touches btn_Att, so the attack button stays clickable during the roll animation. I'll deactivate btn_Att's gameObject right after reset_Light, before the branch, so columns and rows are both covered. I'm relying on the existing end-of-roll flow to turn the button back on. That path still needs a look to confirm it actually re-enables btn_Att after a single re-roll, not only after a full roll.

The existing test ReRoll_ChangesOnlyTheChosenColumnOrRow should pin this down. It should fix the lineup with LineUp(Man_15, Man_2, Man_3) so the result is deterministic. It should call Main.click_Random_theMan(0) directly rather than going through Click, then assert that Shown("btn_Att") is null right away. After that it waits Host.CommandTime before the existing per-cell comparison against the cloned tMan_Fight runs.